When loading a terminal's user list fails while users are being assigned to or removed from a terminal, the operation still carries on, and the caller gets no error. The same thing happens when building the user SQL package fails. Failures in these steps should reach the caller through the returned status as errors, so that problems are not silently lost.

At two points, after a fresh AccessError is created, GetTerminalUserList(terminalID, accessError) is called, and the code then goes straight into the foreach over userList. If the lookup fails, the error is never checked. The loop then runs against a termUserList that may be empty or null, and calling Find on it could throw. The third spot is the end of the import routine. There CreateUserSQLPackage(accessError) writes into a local AccessError that is never copied into pStatus, as the existing comment itself admits. The methods already report through pStatus using StatusMSG and StatusType, so the fix is to follow that pattern.

At each of the two list lookups I'll check accessError.NoErrorStatus. If it reports an error, I'll set pStatus.StatusMSG to the error message, set StatusType to InfoType.ERROR, and return early, since nothing useful can be done without the list. After the package build I'll set the same two fields but not return, because the method ends there anyway. I'll also remove the stale comment. A test should force GetTerminalUserList to fail and check that pStatus comes back as ERROR with the message and that no user mapping is attempted. A second test should cover a failed package build in the same way.